Loading, saving or deleting snapshot groups (and the related scene, panel, preset-matrix and gamma files) fails or picks the wrong files when the folder path contains a curly brace, such as "Backup{1}" or "Data{". The child file paths should point to the real files in whatever folder the user picks, with the brace text kept exactly as typed.

Today each child path is built as string.Format(dir + "\\{0:D8}.SNF", ...), so the directory becomes part of the format string. A lone brace in the directory makes string.Format throw a FormatException. A token like "{0}" in the directory gets the file number put in its place, so the code reads, writes or deletes a path that doesn't exist. The same pattern is in the SNF read and write loops and in the delete loop here. The SCN, PNL, PMF, GM2 and HGM builders have it too, so I'm fixing all of them together.

The simplest fix is to format only the file-name part and join the directory outside the format call. Path.Combine would also work, but it could change the result when dir already ends in a separator or is rooted differently. Keeping plain joining leaves the output the same for every path that has no braces. Escaping braces in dir would work but is clumsier. A test should use directories containing "{", "}" and "{0}" and check that the resulting SNF paths keep them literally, with the eight-digit number after the last backslash.